The banded linear solver in the NURBS helpers has an opaque name (`adlc`), as does its knot-averaging sibling (`adko`). Callers doing curve fitting and interpolation cannot tell what they invoke. Give them descriptive names so the fitting code reads clearly and is easier to maintain.

In this file, two fitting paths build the normal equations by multiplying the transpose of `eqsTemp` with itself, using bandwidth `p + p + 1`. They pass that to `adlc` along with `cp` by ref and `p` as both band widths, and return false if it fails. The call works. The name just says nothing. Other callers use the same routine on a matrix `A` with `P` and `nn`. Its partner `adko` computes averaged knot vectors from the parameters `uk`.

I am renaming rather than wrapping. An alias would leave both names alive and keep the confusion. So every call site must move together: the two here, and the ones elsewhere in `NurbsBase` usage, including the `adko` calls that become `AveragedKnots`. The signature and argument order stay the same, so behaviour should not change. A build is the main check. An existing least-squares fit or interpolation test should still give the same control points.